The subtitle code for voice items names the "follow the character's subtitle setting" choice of `UseJimakuSetting` in two different ways. The preview code in one place compares against `Default`, and the timeline playback code compares against `BuildInSetting`. The project is settling on one name for this choice, so these checks need to use it everywhere. That way the code builds against the settled enum. Subtitles should still be shown or hidden exactly as they are now for every setting, whether the character has subtitles turned on or off.

In this file, three places decide whether a voice item gets a subtitle image. The first is the property-changed handler near the top, which rebuilds the subtitle. The second is the branch that removes or creates the preview `Image` held in `playingImagePlayers`. The third is the move handler that calls `setJimakuControl` with layer 60000. Each one asks the same question. Either the item's `UseJimaku` is `Use`, or it is the "follow the character" value and `voiceItem.Character.UseJimaku` is true. The creation branch also accepts `UseOriginalSetting`. Here the "follow the character" value is spelled `UseJimakuSetting.Default`. In the playback code elsewhere it is spelled `UseJimakuSetting.BuildInSetting`. Both spellings mean the same choice, and the project is settling on a single member, `UseDefault`, for it.

The fix is a pure rename at each use site. I am not reworking the conditions. Another option would be to keep an alias so both old names still compile. That would leave the same meaning spread over several identifiers, which is what causes the confusion in the first place, so I replace every reference instead. The boolean structure stays the same. In the first condition, `&&` still binds tighter than `||`, so it still reads as "follow-the-character and the character has subtitles on, or `Use`". The removal condition is still `NotUse`, or follow-the-character while the character has subtitles off. The creation condition still includes `UseOriginalSetting`. I am only swapping the enum member, so behaviour for every combination of setting and character flag should come out identical.

The other references go with this. The playback code's removal check and both of its `setJimakuControl` branches move from `BuildInSetting` to the same member. The explanatory comments next to those checks still say `BuildInSetting`, so they probably want a follow-up. The enum declaration itself needs a look. So does any other file that mentions `Default` or `BuildInSetting` on this enum, such as settings dialogs, combo-box bindings or export code. Project files also need checking. If they store this setting by member name rather than by number, renaming could stop older projects from loading the value. If the underlying numeric value stays the same, loading should be unaffected.

A test should cover each `UseJimakuSetting` value with `Character.UseJimaku` both true and false. For each combination it should confirm that the preview adds, keeps or removes the subtitle image just as before. It should also confirm that a project saved before the rename still loads with the same subtitle choice.